The sequence comparer's loop uses generic local names like enumerator, enumerator2 and num, so it is hard to tell which sequence each belongs to. Give these locals descriptive names so the comparison logic reads clearly, while its ordering behaviour stays exactly as it is.

The comparison method takes two sequences x and y and gets an enumerator from each. It walks x. If y runs out first it returns 1, and it returns the first nonzero result from Comparer<object>.Default.Compare on the current elements. After the loop it returns -1 if y still has items. The logic is fine, but the names enumerator and enumerator2 hide which one belongs to x and which to y. That matters most at the early return 1, where the reader has to remember that enumerator2 is y's. The name num says nothing about holding an ordering result.

I'll rename them to xItems, yItems and order. That is purely local. No signatures or behaviour change, and the existing comments about prefix ordering and IComparable stay valid. I'm not restructuring the loop or adding disposal of the enumerators; that is a separate concern. Any existing tests should still pass unchanged: equal sequences, a prefix sorting first, and the first differing element deciding the result.